The request-handling code of the online server still points to the old performance-log helper and, in its fallback branches, to the older `PelleDex.JalneRio` data server. Those references are out of step with the rest of the project, which is moving every data path onto `QuasaNo.JalneRio` and tidying file-name casing and path handling. The fallback requests and the debug and performance logging should work against the current helpers, so this file builds and behaves the same as its sibling files. No new behaviour is wanted, only a consistent target for logging and data access.

This file handles incoming requests in `PeachOnlineServer`. When the log file name is `PbsDebug.log`, it writes a start record before the work and a second record with the elapsed time, error message and `perfContent` afterwards. Otherwise it writes a single line with timestamp, elapsed time, `userIP`, `spv(0)`, `perfContent` and the error message. Every one of these writes goes through `updatePBSPerfLog`. In two places an `If`/`Else` picks the data-server object. One is the connection probe, which in the `Else` branch sets `dbVersion2 = " DBVersion2"` and defaults `strConn` to `pbs.mdb`. The other is the main `getFunction(rp)` dispatch. Both `Else` branches build a `PelleDex.JalneRio`.

The wider work standardises on `QuasaNo.JalneRio` for data access. Sibling files already replace their `PelleDex.JalneRio` fallbacks for `getMobileUserPDX` and `GetPBSData`. The performance-log helper is now called as `updateVELVATIXPerfLog`, so the old name here probably no longer resolves. I still need to confirm that the helper exists under that name with the same two-argument signature (path and record), and that nothing else in the project still calls `updatePBSPerfLog`.

I am changing the references only, not the branching itself. The `Else` branches still carry their own setup: the `dbVersion2` tag, the `pbs.mdb` default and the `userIP` assignment. Collapsing the `If`/`Else` now would mix a structural change into a rename. The lowercase compare against `pbsdebug.log` and the way each log record is put together stay exactly as they are. One thing to keep in mind is that the fallback now uses the same class the other branch probably uses. That branch also needs to call `GetPBSDataDX`, `userIP` and `getFunction` on it; the first-branch call at line 395 uses `GetPBSDataDX`, but I should confirm `QuasaNo.JalneRio` exposes that method with the same signature before relying on it.

A test should send a request through each branch of the dispatch and check that `getFunction` returns a result from a `QuasaNo.JalneRio` instance, with `userIP` set. It should also run the connection probe on the fallback path and check that the `Select Name,PbsDate from Info` query still returns data from the `pbs.mdb` default. Finally, with `PbsDebug.log` selected, it should confirm that both the start and the end records are appended to that file in the base directory, and that the other log name gets its single-line format.